After a failed chat load, tapping Reload retries the load but never connects to the server. A retry should both load the chats and connect. Repeated retries must not leave collection-change handlers attached more than once, and a retry that fails again should still offer Reload.

Right now, after the load step, this method always attaches AllGroupsAndUsers_CollectionChanged and NearByUsers_CollectionChanged. When the load does not succeed, it still falls through to those lines. The Reload tap and the empty-SocDic reload path now call InitializeData instead of Load_IChatActivity, so this method runs again on each retry. NearByUsers probably keeps the same collection across a reload, so attaching its handler again would make it fire twice per change. I'll leave NearByUsers with the handler that startup attached and only attach AllGroupsAndUsers here, after its collection has been replaced.

If the load fails again, the collection has not been replaced, so attaching a handler would double the one already on it. In that case I'll call ConnectServer and return before anything else runs. That way the tap still connects, and Reload should stay offered for the next attempt. I could unhook each handler before hooking it again, but skipping the work on failure is simpler and also skips the later property-change steps, which make no sense without data. A test should check that a retry after a failure connects and fills the chat list, that repeated failed retries add no extra handlers, and that each collection change notifies only once.